The codebase spells out fully qualified type and method names in many places, such as the namespace-prefixed config manager lookup and the static LINQ calls in the main window. This makes everyday code noisy and harder to scan. I want these spots to read like the rest of the code, using the short names, without changing any behaviour: window state restore, minimize-to-tray on close, state saving, and the folder and file pickers should all work as they do now.

The main window looks up the configuration service three times: when restoring window state, in the closing handler that decides whether to minimize to tray, and when saving state. Each time it writes out SelreRio.Core.Services.ConfigManager in both the typeof and the as cast. The folder and file picker helpers call System.Linq.Enumerable.FirstOrDefault as a plain static method on the picker result. None of this is wrong, but it is verbose and out of step with the project, and other files like the news feed service, the relay bridge and App are getting the same cleanup. I'll use ConfigManager directly and call FirstOrDefault as an extension method on the result.

Shortening the names only compiles if the file imports System.Linq and SelreRio.Core.Services. I still need to check the using block and add whatever is missing. I also need to check that no other imported namespace brings in a type called ConfigManager, which would make the short name ambiguous. The extension call binds to the same Enumerable.FirstOrDefault, so a cancelled picker still gives an empty list and the helpers still return null. When App.Services is null or has no config manager registered, config stays null and nothing is restored or saved, same as before. No new test is needed. The build must succeed, and existing behaviour checks should still pass: picker cancellation returns null, and closing with MinimizeToTrayOnClose set still hides instead of exiting.